When the eighth dish is served, the cook says nothing. The closing step of the serving sequence is silent: no final dish appears and no line is spoken. Players should get the cook's closing remark, the last line of the cook's dialog set, once all eight dishes are out. The table buttons should still stay hidden after that point.

Right now `DialogShow` always reveals `cai[selectCai]` and sets `ATelements[0].chatStr` from `chushiDialog`. It calls `ShowChat` only while `clickCount < 8`, so after the last dish the cook never speaks. The caller also blocks the call entirely unless `selectCai < cai.Count`. Since `selectCai` is incremented just before that check, the final serve probably skips `DialogShow` altogether. Removing only that guard would let `cai[selectCai]` index past the end of the list.

My plan is to drop the `selectCai < cai.Count` condition from the caller and branch inside the tween instead. Below eight dishes, it shows the next dish and picks the line by sibling index, as it does now. At eight, it skips the dish lookup and uses `chushiDialog[chushiDialog.Length - 1]` as the closing line. `ShowChat` then runs in both cases. I'm fairly sure `selectCai` stays in range whenever `clickCount < 8`, but the two counters move together and I should confirm that. The completion callback already keeps the buttons hidden at eight.

The test should serve all eight dishes and then assert that `chatStr` equals the expected closing text, "菜上完了". That also checks that the final dialog entry holds that line.